When the creeper is searching the motel room and the player hides in the closet, the player can shout into the microphone without consequence. A shout from the closet should give the player away and make the creeper end its search and chase. That keeps hiding tense and makes the mic matter.

Right now the searching branch of FinalHorrorManagerEP2's update only walks the agent between look spots. StopSearchAndHunt(true) exists, and it is what sends the creeper from searching into the chase that ends with the closet being opened, but nothing ties it to microphone input. The test currently calls StopSearchAndHunt directly to get that behaviour. I'll give the manager a micProcess field, set in the inspector. At the top of the non-haunting branch, before the usual searching logic, I'll check searching, closetScript.isHiding and micProcess.shouted together and call StopSearchAndHunt(true) when all three hold. I'm keeping this in the manager instead of having micProcess reach into horror state, because the manager already owns closetScript and the search state.

One edge case needs a look. If shouted stays true for more than one frame, StopSearchAndHunt might fire again. It probably clears searching, but I should confirm that. The test rig has to wire a micProcess, with its fill and slider, on a micInput object and feed silence at start. The renamed test should feed a loud buffer rather than call StopSearchAndHunt. It should then check that hauting is still false just after the shout, turns true while the closet is still closed, and that the closet opens shortly after.